The Cogs menu and UI builders have literal values scattered through them. These include the title and button captions ("PLAY", "LEVELS", "LEVEL"), the persisted flag keys "levels_complete" and "stars_complete", the level count of 100, the 0.01 pixel-to-world factor and a 0.7 label scale. The same values are repeated across the menu renderer, panel builder and tile renderers, so they can drift apart. A mistyped flag key, for example, would quietly read as false. I want these values defined once and shared, so that changing the level count, a caption or a key happens in one place. Behaviour and appearance should stay as they are today.

Right now the menu builder hard-codes several things. The title text "C      GS BOX" depends on its gap to leave room for the gear sprite. The Play button label is "PLAY" with a scale of 0.7f. The level-select header is "LEVELS" and the level indicator text is "LEVEL". The two completion checks call DataStore.getFlag("levels_complete") and DataStore.getFlag("stars_complete"), and "levels_complete" is repeated again where the level button gear is chosen gold or gray. The slide panel builds buttons up to a local LEVEL_MAX = 100. The level button sprite converts world units to pixels by dividing by 0.01f.

The trouble is that each of these values also lives in other classes. The renderer writes the same flag keys with setFlag, compares getCurrentLevel() against 100, and checks countLevelComplete == 100. The panel builder and game renderer multiply by 0.01f. If one of these copies changes, the menu reads a flag that nobody writes, or the slide panel shows a different number of levels than the "last level" logic expects. Nothing warns about it. The flag keys matter most, because they are stored persistently, so the string value itself has to stay exactly the same.

My plan is to route everything through shared constants. Strings, keys and scales go into CogsProperties. The level count goes into CogsGameModule as MAX_LEVELS, because that is game logic and not presentation. The conversion factor goes into Tk2dUtils as DIMENSION_TO_WORLDSPACE, since both the sliced-sprite helpers and the Cogs renderers use it. I prefer this to a per-class private constant, which would still leave the renderer and builder with their own copies. I also prefer it to a localisation table, which is more than these few captions need. The 0.01 is used in two directions: the menu builder divides by it and the panel builder multiplies by it. Keeping it a single value of 0.01 means both conversions stay correct. The Play label scale should become CogsProperties.FONT_MEDIUM_SCALE, but that only keeps the look if that constant is really 0.7f times Vector3.one. I need to check that before I rely on it.

There are edge cases to watch. The title string has to keep its internal spacing exactly, or the gear overlay will sit in the wrong place, so COGS_TITLE must hold the identical text. KEY_LEVELS_COMPLETED and KEY_STARS_COMPLETED must equal "levels_complete" and "stars_complete", or existing players lose their gold state. MAX_LEVELS must be 100. The slide panel places level ids 1 through LEVEL_MAX inclusive, so button positions depend on it. The stars check in the renderer still compares against a literal 300, which is three stars times 100 levels. I'll leave that as is here, but it probably should be derived from MAX_LEVELS later.

The related changes need to land at the same time. The renderer's pause title and flag reads and writes, the panel builder's "LEVEL COMPLETE" text and 0.01 factor, and the game and tile renderers' tile scale and spacing all have to switch to the shared definitions. Otherwise the duplication just moves around instead of going away.

For tests, I want to assert that the flag key constants equal the legacy strings. MAX_LEVELS should be 100 and DIMENSION_TO_WORLDSPACE should be 0.01f. FONT_MEDIUM_SCALE should be 0.7 on each axis. COGS_TITLE should match the old spaced title. A quick check should also confirm that the built level panel still has buttons numbered 1 through 100. A save with levels_complete set should still show the gold gear and the gold percentage label.